The generated property classes for the TIMP and related devices are full of redundant casts on literal constants: (uint)0xFFFFFF00, (uint)0x1558, (int)32, (int)255, (byte)2, (UInt16)999, and (decimal) on the value passed to C1Packet.ConvertNumberToString. The compiler and analyzers flag these as unnecessary, which buries real warnings and makes the validators harder to read. The casts should go from the ID setter clamp, the ID, RmrLabel and RmrType validators, the static ParameterNumber/MaxParameterSize/PropertyID getters and the payload builders, while every value, bound and payload string stays exactly the same.

Right now these classes wrap nearly every numeric literal in an explicit cast. The ID setter clamps with tempvalue > (uint)0xFFFFFF00 and assigns (uint)0xFFFFFF00. IsValidID compares against (uint)0xFFFFFF00 twice. The string validators check Length > (int)32 or Length > (int)255. The static getters return things like (uint)1, (uint)32, (uint)0x8ec, (uint)0x1558, (uint)0x10002 and (uint)0x10003. The sibling classes do the same with (UInt16), (byte) and (UInt32), and their GetEPACommandPayload methods cast the field to (decimal) before passing it to C1Packet.ConvertNumberToString.

None of these casts changes any value. 0xFFFFFF00 is too big for int, so C# already types the literal as uint. Small constants such as 0, 1, 32, 0x8ec or 0x10003 fit in uint, so the implicit constant conversion handles the return from a uint getter. Length is an int, so (int)32 and (int)255 add nothing. In the byte and UInt16 validators, both sides are promoted to int before comparing either way, so dropping (byte)2 or (UInt16)999 gives the same comparison. The casts are noise that analyzers report, and they make the generated code look as if something subtle depends on them.

I'll strip the casts everywhere they are redundant and change nothing else. I could add pragmas or an editorconfig rule to silence the diagnostic. That would leave the clutter in place and hide the same warning in hand-written code, so it is the wrong trade. I'm also not restructuring the validators. The duplicated range checks could fold into a helper, but that is a bigger change to a lot of generated classes, and this pass should stay mechanical.

The one place I have to think harder is removing (decimal) in the ConvertNumberToString calls. Integral types convert implicitly to decimal, and a neighbouring call already passes TIMP018Output_LineDELAY_DELAY_VALUE with no cast, so the method clearly accepts a non-decimal argument. If C1Packet has several overloads, though, the uncast byte, UInt16 or uint could bind to a different one than before. I still need to look at its overload set. If a non-decimal overload exists, I have to confirm it formats identically for the width and digit-count arguments. Otherwise the payload string could change quietly. That matters most for fields whose MaxParameterSize is greater than the digit count, where padding applies.

The same edit has to go into every sibling class with this pattern: the other ID/RmrLabel/RmrType property classes, the TIMP018 output line classes, the limiter, HUD002 and TIMP014 channel classes, and the USB expansion class. It is probably worth checking whether the generator template emits these casts. If it does, it needs the same change, or regenerated files will bring the casts back.

Tests should check that nothing observable moves. IsValidID must still accept 0xFFFFFF00 and reject 0xFFFFFF01. The ID setter must still clamp 0xFFFFFFFF down to 0xFFFFFF00. The string validators must accept lengths 32 and 255 and reject 33 and 256, and they must still reject null. Every static getter must return the same number as before. For the payload builders, a channel such as 12 or a delay-enable of 2 should produce byte-for-byte the same string as it did with the decimal cast. The byte validator should still accept 2 and reject 3, and the UInt16 validator should still accept 999 and reject 1000.